The residential water monomer add-in has three detail-diagram commands that have no test coverage: the sprinkler end test-water device detail, the underground upright standard nozzle installation diagram, and the solar water supply schematic. Each one should create its own named view, place its chosen diagram family at the picked location with the crop box turned on, and then add a two-line leader label whose texts and group end up in that view. This should happen without any warning dialogs. Regressions in these commands currently go unnoticed, so tests are wanted that drive each command end to end against a model fixture.

The water distribution test already drives WaterDistributionCmd through Start with a fixture model and two picked points. It then checks the cropped copy, the title, and a leader group named "引线标注-" plus the group id, which has 4 members. The three detail commands, SprinkSystemCmd, NozzleSginCmd and SolarDrainageCmd, probably share the same shape: an AddView step that makes a drafting-style view and places familySymbol, and a LeadLabel step that reads label1 and a field spelled lable2. That spelling is unclear but it is what the command uses, so the test must set that exact name. Nothing exercises these commands today.

Instead of writing three near-identical facts, I'll write one Theory with InlineData for each command. Each row carries the symbol element id (153, 155, 157) and the expected view name. That needs a fixture holding those symbols. Rather than keeping separate files, I'll fold everything into a single p8-details.json and point the distribution test at it too. This means the fixture must still contain the diagram family and plan that the distribution test relies on. I need to check that before dropping p8-distribution.json. The picked points (490,495) and (495,500) should place the diagram at (500,500,0). That follows the command's placement logic, which I still need to confirm yields that point.

The test should pin down several things. No TaskDialog appears after the snapshot count. The active view's name matches. Exactly one FamilyInstance is owned by the new view, at the expected point. The crop box is active. After LeadLabel, the view's TextNotes read "试水阀" then "DN25" in order, and the sole Group in the document has 4 members. That single-group assertion assumes the fixture starts with no groups, so the fixture must be kept that way.